The logging target and several UI and model classes carry compiler noise. There are unused locals, an unused using directive that names the file's own namespace, a stray double semicolon, redundant ToString() calls on values that are already strings, needless casts, and a ternary that returns a bool it already has. The build should be warning-free so real warnings stand out, and runtime behaviour must not change.

In the logging target, the using for WPFElvoNix.Logging is redundant because the class already lives in that namespace. The deviceTime assignment ends in an empty statement. logEvent.Level.Name is already a string, so calling ToString() on it adds nothing. In GetMethodName, lineNumber and fileName are read from the stack frame and the logger name but never used. The doc comment says as much: it exists only to explain that dead code, so it goes too. I keep the method's contract the same and still return frame.GetMethod().Name. I won't add null handling for UserStackFrame here, because that would change behaviour and should be a separate decision.

Other files get the same cleanup. The autoUpdateUrl ToString() is dropped, probably because the settings indexer already returns a string. The (Brush) casts on Brushes.Red are removed. The schStringShow ternary is simplified. Unused ImageSourceConverter locals are deleted, as are the todayTime and todaysMnts locals in CalculateHrsOnMinor and CalculateHrsOnBreak. A test should pin down that the JSON still carries the same severity string, the same "MM/dd/yyyy HH:mm" deviceTime format and the same method name.